Connections that other devices share with this one can't be opened as a tab or used by a transfer. Only the "Shared with me" list knows them, and only by their reference's id. They should open through the owner's device like any other Connection. Looking up one reference should not need to read them all.

Today the repository has only `ListAsync`, which returns every stored reference untracked. `SharedConnectionInbox` finds one reference by listing them all and filtering in memory. That was tolerable for handling invitations. Now a provider factory will resolve every non-local connection id against the shared references before it falls back to the inner factory, and the transfer source will do the same. Loading the whole table on each connect would be wasteful.

So I'm adding a lookup by id on the repository. It follows the existing pattern: a fresh context from `_contextFactory`, `AsNoTracking`, and `FirstOrDefaultAsync` on `Id`. It returns null when nothing matches, which callers read as "not a shared reference; use the normal path". I'm making it virtual like the other members so tests can substitute it.

The inbox's private `FindAsync` becomes a one-line delegation. Tests should pin down that a matching id returns the stored reference, an unknown id returns null, and the result isn't tracked.